The service tests only reach the data service by sending a fixed user id header, but the list pages in the site don't do that. They work from the signed-in session and the token the page hands out. That means nothing checks that manual templates and their rows can be created, edited and deleted the way the manual-template list pages do it. A test should go through that path as a signed-in browser: create a template, add rows, change and delete them, and delete the template. It should confirm the records come out attributed to the signed-in user.

Right now `Call` builds an `HttpWebRequest` to the data service, sets the `token` header when one is given, and always sets the `userid` header to `Admin`. Every service test therefore identifies the user by that header. Meanwhile the `Browser` helper that drives the sign-in pages keeps its `CookieContainer` private, so a test has no way to reuse the session it has just signed in with. The list pages, though, probably talk to the service with their session cookies and the token embedded in the page script. The header-only route doesn't show whether that path attributes and stores records correctly.

I'd rather not write a second request helper. I'll give `Call` an optional trailing `CookieContainer cookies` parameter. When it is passed, the request uses that container and the `userid` header is left off. When it is absent, the header is set exactly as before. Existing callers stay untouched, and the new path really depends on the session to say who the user is. On the `Browser` side the only change needed is to make `cookies` internal, so the test can hand the container to `Call`.

The new test signs in and then visits the `ccal` list pages 23 to 27 and 29 to 31, each with a fresh `Guid`. This probably primes whatever per-page session state the service expects before it accepts writes. The test then loads `/List/ccal26` and pulls the token out of the `token = '...'` script text with a regular expression, which is why `System.Text.RegularExpressions` is needed. It asserts the token isn't empty, so a changed page fails loudly instead of sending blank tokens.

Next comes the actual work, done the way the page sends it. It POSTs a `ManualTemplates` record and expects `Created`. It checks that `nAddUserUID` is `Admin`, which proves the user came from the session and not from a header. It MERGEs a new name and `lAllowActual`. It POSTs two `ManualTemplateRows` with numeric fields sent as strings such as `"9.5"`, the way the form probably posts them. It MERGEs the first row's `cNominal` and `nUpperLimit` and DELETEs the second, expecting `NoContent` each time.

For the checks, I query the rows for that template filtered on `lDeleted eq 0` and require exactly one result via `Single()`. It must be `T1` with `"5 N m"` as its nominal and `10.5` as the upper limit read back as a number. That covers both the edit and the delete of a row in a single read. Re-reading the template has to show `"Torque wrench"` and `lAllowActual` of -1. Finally I delete the template, expect `NoContent`, and query `ManualTemplates` for that id with `lDeleted eq 0`, expecting an empty result. This matches how the earlier test treats deletion as marking rather than removing.

The test ends by logging off, like the existing one, so the session doesn't leak into other tests. Edge cases worth keeping in mind: with cookies given, the `userid` header must truly be absent, or the attribution check proves nothing. And the token regex assumes a lowercase hex token, so a different format would show up as the empty-token assertion failing.